The to-do completion check still reads status values from the old nested constants on Utils, while RoyalToDo.Status is a plain int. The check should compare against the shared namespace-level to-do status definitions so it stays consistent with the rest of the code and keeps building.

Inside the block guarded by AtLeastOneToDo and the RoyalToDo type check, the loop clears AllToDosCompleted when it finds a to-do whose Status equals Utils.RoyalToDoStatus.Open. It clears NoToDosCompleted when it finds one equal to Utils.RoyalToDoStatus.Complete. The status and mode enums are moving to namespace-level types, and elsewhere comparisons against Int32 properties are written as casts, for example (int)EnRoyalCredentialPrivateKeyMode.File. So I switch both comparisons to (int)RoyalToDoStatusTypes.Open and (int)RoyalToDoStatusTypes.Complete rather than keeping a Utils alias around.

Open is 1 and Complete is 2. NotStarted (0) matches neither, so a not-started to-do leaves both flags untouched, which fits the comment that only Open and Complete count. I should search for any remaining Utils.RoyalToDoStatus references. A test should cover mixed Open and Complete to-dos, all Complete, and a NotStarted-only set.